A zero reading on the DF (Dahua) serial scale comes back as an empty weight. The scale sends "0" followed by "\n\r", and the result should be "0.000". An empty tray needs to report zero, not a failed read, and the scale-reading test should cover that case.

The DF handler splits the frame on "\n\r" and checks the first piece against a digit pattern. It then inserts a decimal point three places from the right, because the scale sends three implied decimals. With "0" the insert position is negative, so Insert throws and the caller's catch turns that into an empty string. A buffer holding only separators also gives an empty split array, and indexing it throws. Separately, isReadComplete is never reset in the DF, DIBAL and JianYu getters, so after the first completed read the cached commData is returned without waiting for a new reading.

I pad the digits on the left with zeros to four characters before inserting the point, so "0" becomes "0.000" and longer readings such as "1278" are unchanged. I prefer this over special-casing short strings or parsing into a number, which could reformat values. The handler returns early when the split yields nothing. Each getter clears isReadComplete before waiting. The test pins the "0" to "0.000" case next to the existing DF cases, "1278" and the non-numeric "12a8", which still gives an empty result.